Two UI tests check things the application does not really do, so they prove little. The library-symbol test expects Copy alone to add the gauge to an open drawing. It uses small.circ, which opens read-only and refuses pastes. The print-preview test builds its dialog with no project and a bare print document that has nothing to draw. Its pixel scan would also pass on a blank page, because every page has a dark frame. I want both tests to follow the real user workflow and to fail when the feature is actually broken.

The copy test opens small.circ, selects the "Pressure gauge" symbol from sym.lib and calls the library window's OnCopyClick. It then expects the drawing's _f336_ count to grow by one. Copy only puts the symbol on the clipboard (_c2d_._fb5c_), and inserting it is Edit > Paste's job. Also, small.circ has no program signature, so it opens read-only and rejects pastes anyway. The scenario cannot work as written. I'll make a fresh drawing the way File > New does, with main._fb56_(null), and pump messages so it is ready. I'll count its components, copy, call main._f4c4_ as Edit > Paste, and assert that the same drawing gained exactly one. I'll note both facts in comments so nobody puts small.circ back.

The print-preview test builds _c43_ with a null project, a circuit loaded straight through _cf4_, and a new PrintDocument. No PrintPage handler is attached to that document, so nothing real is rendered. The main window's print handlers draw the active drawing, so the dialog should be opened the way File > Print (_c2d_._fbeb_) opens it. That means passing main.Project, the open view's _f9f_, and the main window's own document. That document sits in the private field _fd4f_, so I'll read it by reflection. I don't want to add an accessor to production code just for a test.

The scan also needs fixing. It samples every second pixel from the very edge and accepts any pixel darker than 0.3. The preview draws a black frame around every page, blank or not, so it passes on an empty page. I'll skip a 2-pixel border on each side and scan every pixel inside it. That way a thin line of real content is still found, and the frame no longer counts. The exact frame width still needs a look to confirm 2 pixels clears it.

The paste path also depends on the id counter in _c81_. A connector registers under both its id and its negated id, and for id 0 those are one key. So NextId has to start at 1, or the first pasted connector probably collides with itself. The pasted drawing should end up with exactly one more component, not a missing or duplicated one.